The test scene is missing many values and wirings that the real game sets in the Unity Inspector, so whole areas misbehave under test. The arena has no win payouts or rank-band rewards. Guild creation and guild chat have no prices. The guild's crusade reward texts have no rows. Chat, guild and friend lists stay inactive. Input fields never submit when editing ends. Chat status entries have no colours. Trading does not hide the main menu. The admin deck view has no card slots. The scene should match the shipped game closely enough that arena, guild, chat, trade and admin tests exercise the real code paths.

This file builds the game scene in code. A table maps prefab names to component types. Each manager is added with a few Inspector values, and Rows creates the list entries whose values differ. So far ArenaManager only gets OPONENT_SEARCH_RANGE = 10. Everything else on it stays at its C# default, so wins pay nothing and every rank band's reward is zero. The new arena test expects rank 2 to show RankReward_Gems_Text: 50 and exp of 1000 divided by the band number. Those numbers can only come from the scene, so I need values that follow a clear rule.

I want the rule to be: 10000 gold, 1000 exp and 100 gems, each divided by the band's position. The bands run from 1 down to 5001_BELLOW, twelve in all. Writing three dozen RANK_REWARD_ assignments by hand is noisy and easy to get wrong. Instead I build each field name from a band list and set it by reflection. I use a null-conditional SetValue so a field that doesn't exist is skipped. The comment and the test both say bands from 501 on pay no gems, so I expect those gem fields to be absent; I still need to check that in ArenaManager. Integer division gives uneven numbers for some bands (10000/12), which is fine because the tests compute top/band the same way. For the win itself I set GOLD_WIN and EXP_WIN ranges of 100–300 and 10–30.

On the guild side, CrusadeReward_Desc_List needs 19 rows to match the 19 crusade level buttons, but the rows need no per-row values. So I call Rows with an empty setter. The admin test gives a player 1000 gems and expects guild creation to go through, so CreateGuildPrice is 1000 and GuildChatMessagePrice is 100. In the shipped scene the message inputs call GuildMessageTypingEnded and SaveNewGuildChatMessage from onEndEdit. I add those listeners so that typing into the fields behaves as it does in the game. ChatClientPhotonManager's Message_Input gets MessageEntered the same way.

The chat box, guild box, status box and both friend lists are scroll contents that are open in the game. If they stay inactive, the entries spawned into them probably can't be shown or inspected. ChatStatus_Entry needs its online-chatting, online-playing and offline colours, or every status renders in the default colour. TradeManager's MainMenuCanvas_GO should point at PlayfabManager's MainMenuScreen so that opening a trade hides the menu. There is also a mapping I think is wrong: ChatStatusEntryPrebaf_Guild is mapped to ChatStatus_Entry, but the guild box shows chat messages. I'll map it to Chat_Entry.

For the admin scene, OponentCards_UI is a hidden list that Fill skips, so nothing creates its slots. I keep the Admin component returned by Add, assuming Add returns the component (I need to confirm that). Then I add ten Card children named OponentCards_UI0 to OponentCards_UI9 through Child.

The tests should pin the arena ladder for two players: ranks, the own entry at rank 2, a gem reward of 50 and 5/5 attempts. They should walk every rank band's title and exp, and check gems only below band 12. They should check that guild creation succeeds with 1000 gems. Admin tests should reach the deck view without running off the end of an empty slot list.